The progress plan cannot yet tell how many days of work it will take or how far each stage has got. Tasks store a verses-a-day rate for each book difficulty, but nothing estimates effort from those rates. Planners need day estimates and verse counts of completed work per stage.

Task holds four rates: EasiestBooksVPD, EasyBooksVPD, ModerateBooksVPD and DifficultBooksVPD. Any code that estimates effort needs the rate that matches a book's difficulty. I am putting that choice in one place on Task, a switch on BookDifficultyLevel. That way each caller in ProjectProgressInfo does not repeat the mapping. Any level that is not Easiest, Easy or Difficult falls back to ModerateBooksVPD. This matches how ProjectProgressInfo treats a book the plan puts at no level, which is as Moderate.

A rate of zero means "not set". The method returns it unchanged, and callers skip it. The stage rate drops non-positive values before summing reciprocals, and the task effort returns 0 days for them. The test should pin down three things. Only the easy rates apply to an easy book, so TotalDays equals verses/10 + verses/40. A stage's chapter counts as completed only once every task is done. The leftover Moderate rate of 1 must not leak into the easy-book total.